Code that walks composite relay sub-functions has to check that each CCompositeRelay is available before it reads its levels. Today that check goes through an opaque overload `a()` that reads as a call returning a collection, so the intent is hard to see. The availability test should read clearly as availability.

In the three loops over `m_Relays` (indices 0 to 4), each `CCompositeRelay` is cast and then gated with `rly.a()` before `rly.a()[i]` is indexed as a `CRelay`. The same unclear name serves both as the boolean availability check and as the level collection. That makes the guard hard to read and easy to confuse. It is also inconsistent with the inner check, which already uses `rl.Available` on `CRelay`. I'll change the guard to `rly.Available` so the composite check mirrors the level check. I'll leave the indexing through `a()` as it is, because I'm not sure of a clear name for that accessor.

The behaviour has to stay exactly the same. I need to confirm that `Available` on `CCompositeRelay` returns what the boolean `a()` returned, probably the same backing value. A similar guard elsewhere, `!Composite.a()` in the ARTTS level loop, gets the same treatment. A test should check that unavailable composites still get skipped in all these loops.